The material move statistics have no test coverage. Nobody checks that a material transfer between two departments, once it has been audited, actually appears in the statistics for that department pair and date range, or that the moved quantity comes out right. I want a test that guards this report, because stock reconciliation between departments relies on it.

I only need a new test next to the existing ones. The other tests already give me `Room()` for unique identifiers, `ServerFixture.Put` for seeding rows, and `server.Get<...>()` for reaching a facade. So I can build the whole scenario directly in the tables. I create two offices, the room and "E" plus the room, to act as source and destination. I add a codex entry whose number starts with "04", with one detail item named as gauze. The report probably picks out materials by that code prefix, so the item has to carry it; I should confirm this against the query. I add a move header from the first office to the second with MOVESTATE set to 1 and AUDITINGTIME set to now, which marks it as audited. Finally I add a single list line moving 5 units at a buy price of 2, a retail price of 3 and money of 15.

Then I call `MoveFacade.MoveMateriadStatic` with both office ids and a window running from today to tomorrow, so that an audit time of now falls inside it. I assert exactly one row and an AMOUNT of 5. That checks three things: the audited move is included, the join to the item detail does not duplicate rows, and the quantity is summed correctly. Using the room-derived ids keeps other tests' data out of the result. The method name is spelled oddly, but I call it as it stands.